The fill-type control in the chart formatting dialogs only remembers which fill option is selected (automatic, solid, none, gradient, pattern, image) when something has subscribed to its Changed event. If no listener is attached, for example while the control is being set up or when the host does not need notifications, picking a radio button leaves the stored fill type unchanged. Code that later reads the selected type then gets a stale value. The recorded fill type should always match the checked radio button, whether or not anyone listens for changes.

Each of the six CheckedChanged handlers (rbFillAutomatic, rbFillSolid, rbFillNo, rbFillGradient, rbFillPatern for rbFillPattern, and rbFillImage) tests one combined condition: Changed is not null and the button is checked. Only when both hold does it set defType to the matching InteriorDefinitionType and raise Changed with a FillTypeEventArgs. So the null check on the event also controls the update of the control's own state. With no subscriber, defType keeps its previous value while the UI shows something else.

That is the cause. Storing the selection and notifying listeners are two separate jobs, and they got joined under one guard. The fix is to guard on the Checked state alone, always assign defType, and wrap only the event invocation in the null check. I considered adding a helper that all six handlers call, or raising the event through a temporary copy of the delegate. The first changes the shape of the code more than needed. The second is a separate concern. Keeping the existing inline style, a plain check of Changed before invoking it, keeps each handler easy to compare with the others and keeps the change small.

Edge cases: the Checked test must stay in place. Unchecking a radio button also fires CheckedChanged, and without the test the button being turned off would overwrite defType and send a spurious event. Setting a button's Checked from code while loading a saved format should now update defType even before the host subscribes. The event payload stays the same, so existing subscribers see no difference. I should probably check whether any code depended on defType staying at its old value until a listener was attached, such as initialization that sets a button and then reads defType. That looks unlikely, but it needs a look.

A test should create the control with no Changed subscriber, check each radio button in turn, and assert that the exposed fill type follows each one. A second test should attach a subscriber and confirm it gets exactly one event per selection, carrying the matching type, and none for the button that becomes unchecked.